Some names in this helper code are misspelled or say nothing about what they hold. The certificate callback is spelled with an "X" instead of a "C", and the collection of background-url regex matches is called "cc". This makes the code harder to search and read. The names should say plainly what each thing is, and behaviour should not change at all.

The certificate callback is a private static method named customXertificateValidation. It returns true only when the SslPolicyErrors value is None, and it is wrapped in a RemoteCertificateValidationCallback that is assigned to ServicePointManager.ServerCertificateValidationCallback before the HttpWebRequest is created. The misspelling means a search for "Certificate" misses it. I am renaming it to customCertificateValidation. Because the method is private, only references inside this type can use it, and the delegate construction is the one I know of. Still, a quick search for the old spelling across the type, including any other partial parts, is worth doing so the build does not break. The check itself stays exactly as it is.

In the CSS background handling, the MatchCollection from Regex.Matches over "background:url\((.*?)\)" is called cc. I am renaming it to matches and updating the foreach that walks it. The pattern, the lowercasing and the quote stripping stay the same. This is the same kind of cleanup as in the other file, where nodes becomes node, the redundant alias of node1 goes away, and people becomes cacheFile. No behaviour changes, so no new test is needed. A clean build plus the existing request and CSS-rewrite paths producing the same output is enough to confirm it.